When a currency is deserialized or assigned, the participating-in-POS flag and the exchange date are silently dropped, because their public properties ignore anything written to them. Incoming values should persist and read back correctly, so that round-tripping a currency keeps its data.

Right now the currency class holds a raw string, ParticipatingInPOSInternal, and a raw int, ExchangeDateInternal. The public properties derive a bool and a date from these through PriorityBoolConverter.ConvertToBool and PrioriPOSDateTime.ConvertToDateValue. Both setters are empty. So any deserializer or caller that sets these properties has no effect, and the object keeps whatever raw values it had before, probably defaults. I will make each setter convert the value back into the raw form using the matching converter methods, PriorityBoolConverter.ConvertToString and PrioriPOSDateTime.ConvertToInternalValue. The raw fields stay private and stay out of the wire format, which matches the existing design. The doc comment also needs updating, since it currently says the setters ignore incoming values.

I need to confirm that both converter methods exist and are true inverses of their getters. A test should set true and false and a few dates, including boundary or default dates, then read them back and check that they match. It should also check that a serialize and deserialize round trip keeps both values.